Tutorial conditions such as the "take a bonus" step should be able to live as plain serialized entries in a tutorial's task list rather than as scene components. The bonus condition must keep finding and marking the same bonuses once conditions stop being Unity objects.

BonusTaken calls FindObjectsOfType unqualified and gets it through inheritance from UnityEngine.Object by way of TutorialCondition. I am moving the conditions toward being plain serializable data held in TutorialManager's task lists. Once TutorialCondition no longer derives from UnityEngine.Object, that bare call stops resolving and the file will not compile. I could add a static helper to TutorialCondition or alias Object with a using directive. The bare name Object would clash with System.Object wherever System is imported without that alias, though. Writing UnityEngine.Object.FindObjectsOfType is the smallest and most explicit fix. It also matches how I am treating the sibling conditions (ColideWithMine, BarierKeyUsed, CheckpointReached, DestroyMine, including its Instantiate and Destroy calls).

Behaviour should not move. Only EnergyBonus, GunBonus, MinesBonus, NitroBonus, ShieldBonus and SmallPointsBonus are kept, and each still gets an arrow at height 5. A test should pin down that only those bonus types get arrows, and that the condition still reports taken when one of them is picked up. Other ABonus types must stay ignored.